When CalcElevationRangeWk or CalcElevationRangeWk4TerrainTiles fails before its progress bar exists, the error handler crashes while trying to hide that progress bar. The real error is hidden and the user never sees a proper message. Error handling should report the original problem cleanly.

Both elevation-range routines have an err1 handler. It stores Err.Number as the return value, calls pProgressB.Hide() without any check, and then looks at GeoRasNetConfig.g_oAppErr to decide what to report. If the failure happens before pProgressB is assigned, probably in early setup or argument checks, pProgressB is Nothing. The Hide call then raises a null reference inside the handler itself, and that masks the first error and skips the g_oAppErr reporting. The return value has already been stored by then, but the handler still blows up.

The smallest fix is to guard each Hide call with a Nothing check, in both routines. Setting up the progress bar earlier would also work, but it would change when the UI appears and would still not cover a failure in that setup. Other handlers in the project that hide or close a progress bar probably need the same check. A test should force an error before pProgressB is created and confirm that the handler returns the error number and still runs the g_oAppErr reporting without throwing.